When the PDF manager is opened with two PDFs that share a file name but sit in different folders, their split pages collide. Each file's pages get written to temporary files named from the base name plus the page index. The second file therefore overwrites the first file's pages, and the first file's rows end up showing the wrong pages. Both files should load correctly side by side, each keeping its own pages, and an earlier form's rows should stay intact.

Right now the splitting loop builds each temporary page path from tmpDir, the file's name without its extension, and the page index. For both "b.pdf" files that gives the same path for page 0, page 1 and so on. A guid is already generated per file just above the loop, but it isn't used for the path. So the second file's pages clobber the first's, and rows pointing at those paths now show the wrong document. The fix that fits is to put each file's pages in a subdirectory named by that guid and create the directory first. That keeps the readable page-file names and makes them unique per source file. Prefixing the guid onto the file name would also work, but a folder per source file is tidier. Probably other code (cleanup, reading rows back) should get a look to make sure it copes with the nested folders.

For the test, I'll extend the existing load test. I'll make a second "b.pdf" under an "other" subfolder with widths 301 and 302. Then I'll open a second PdfManagerForm with the original b.pdf and this one, and check its binding source lists widths 201, 202, 203, 301, 302 in order. It should also check that the first form's rows still read 201, 202, 203, which proves nothing was overwritten.

That needs two test-helper tweaks. MakePdf has to create the target file's own directory instead of only dir, so nested names work. Field needs an optional form argument so I can read the second form's pdfItemBindingSource.